Replaying bars with every-price-inside-bar generation produces the wrong prices when the tick distribution is larger than one. Quotes step a single tick at a time from the bar's starting extreme. They should step by the configured distribution, so replayed prices cover the bar's range as intended.

In both the Down and Up cases, the loop over pricesInBar computes each price as the starting extreme plus or minus i times tickSize. A Down bar starts at bar.High and an Up bar starts at bar.Low. tickDistribution is in scope at both places but is ignored. If pricesInBar is derived from the bar range divided by the distribution, as it probably is, the walk covers only a fraction of the bar whenever tickDistribution exceeds one. It never reaches the far extreme. The fix is to scale each step by tickDistribution in both branches and update the comments to match. I still need to check how pricesInBar is computed, so the last generated price lands on or near the opposite extreme rather than overshooting it.

A distribution of one should behave exactly as it does now. A test should replay a bar with a distribution greater than one in each direction. It should assert that consecutive prices differ by tickDistribution times tickSize and that the first price is the expected High or Low.